Program attendance file upload and import break when the application runs on a non-Windows host. The upload folder under wwwroot/Content/{OrgId}/ProgramAttendance and the later lookup of the uploaded file are built with Windows backslash separators. On Linux these become odd literal file names, and the file-exists check fails. The paths need to resolve correctly on both Windows and Linux.

Today the upload handler builds FileBasepath by joining "wwwroot", "\\Content\\", the org id and "\\ProgramAttendance". The later import step builds fileName from Environment.WebRootPath plus backslash-joined segments and the name stored in the "ProgramAttendance" session key. It then calls System.IO.File.Exists on it. On Linux a backslash is an ordinary character in a file name, not a separator. So the file is looked for, and probably saved, under a name like "Content\5\ProgramAttendance" instead of nested folders, and haveFile comes out false.

Forward slashes work as separators on both Windows and Linux in .NET. Path.Combine would be tidier, but the neighbouring pages are moving to plain "/" literals for the same problem. Matching that keeps the edit small and the codebase consistent. I also need to check that whatever consumes FileBasepath, probably the Common helper that saves the file, does not add its own backslashes.

A test should upload an attendance file and confirm it lands under wwwroot/Content/{OrgId}/ProgramAttendance. The import step should then find it through File.Exists on a non-Windows host.